Across the Infragistics.Win control code and the tree, toolbar and grid code built on it, many expressions carry casts that do nothing: enum values cast to int just to test against zero, a literal zero cast to SpecialKeys, and element references cast to object before an equality check. These casts add noise and hide what is actually being compared. I want them gone so the intent is plain, with no change at all to behaviour: event hooking, key handling, click routing and tooltip logic must work exactly as they do now.

In this file the event-hooking code checks whether any events were requested with (int)eventsToProcess != 0, both when registering a weak reference with the event-processing control and when deciding whether to hook control events. C# already lets an enum be compared with the literal 0, so the int cast adds nothing. The key handler starts its SpecialKeys accumulator as (SpecialKeys)0. A literal 0 converts to any enum implicitly, so plain 0 means the same thing. The other files in this cleanup drop casts in the same spirit: as-casts to a type the value already has, (UIElement) casts on results of GetAncestor and ElementFromPoint, and a null as Image argument.

The two (object) casts need more thought. One compares the result of GetAncestor(typeof(EmbeddableUIElementBase)) with embeddableElement before ProcessClick. The other compares lastToolTipElement with the element being entered. Casting to object forces reference equality. Without the cast, the compiler uses an operator == if either type defines one. Before I drop the casts I need to confirm that UIElement and its subclasses do not overload ==. If they do not, which is probably the case, both checks stay plain reference comparisons. If they do, the cast has to stay.

Nothing else has to change, since each edit only alters the spelling. The checks that matter are behavioural. Events should be hooked only when eventsToProcess is non-zero. Shift, Ctrl and Alt should combine into the same SpecialKeys value. A click on an embeddable element should fire only when the mouse-down happened inside that same element. Re-entering the element whose tooltip is showing should still return early.